Several spots in this mod's code use one- or two-letter local names. The Acolyte primary skill lookup uses `s`, the MUL-T health scaling uses `tb`, the passive-token fallback uses `v0`, the projectile-deletion loop uses `p`, and the Mercenary expose transpiler's pattern matches use `f` and `v`. These make the code harder to read and review, especially inside the IL-patching logic, where what each value stands for matters. The wanted outcome is descriptive local names throughout these places, with behaviour, logging and patching results left exactly as they are.

Today each of these spots is short and correct, but the variable names say little. In the Acolyte block, `s` holds the SkillDef returned by FindSkill for "AcolyteBody" and "ACOLYTE_PRIMARY_NAME". Its description token and keyword tokens, with an empty array as fallback, get copied into acolytePrimaryToken and acolytePrimaryKeywords. In the MUL-T block, `tb` is the CharacterBody taken from the ToolbotBody prefab. Its baseMaxHealth and levelMaxHealth are multiplied by toolbotHealthMultiplier when that value is not 1, and the change is logged. A reader has to trace back to see that `tb` is a body and not the prefab, because the prefab already takes the name `toolbot`.

The other spots follow the same pattern. In the passive-token search, `v0` is the skillDef of the family's first variant, and its skillDescriptionToken is returned when it is not empty. In the projectile sweep, `p` is a projectile's world position. It is tested against the field either by squared distance to `center` for a sphere, or by checking that ClosestPoint lies within a tiny squared gap of 0.0001 for other collider shapes. In the transpiler, `f` is the FieldInfo on an Ldsfld whose name is "MercExpose", and `v` is the float operand of an Ldc_R4 compared against 3.5. Those two are C# pattern variables declared inline in `is` expressions.

I'll use plain renames and no restructuring. `s` becomes `skill`, `tb` becomes `toolbotBody`, `v0` becomes `firstSkill`, `p` becomes `point`, `f` becomes `field`, and `v` becomes `value`. I could also pull helpers out, such as a small method for the inside-field test, but that goes beyond what's asked and could change evaluation order or behaviour. Renames alone keep the logic identical.

I do need to check for clashes. Every new name must be free in its scope. `toolbotBody` must not shadow anything in that try block, and `toolbot` stays the prefab variable. `point` must not collide with another `point` in the enclosing loop or method. For the pattern variables, C# scopes `field` and `value` to the enclosing block, so they are probably fine as long as the loop body doesn't already declare a `field` or `value` local. Naming a local `value` is legal outside property setters. I'll confirm the transpiler isn't inside an accessor, though it is probably a static method. I also need `skill` not to clash with another local in the same try scope or the enclosing method.

Every use of each old name has to change along with its declaration. That means all six MUL-T `tb` references, including the ones inside the log string concatenation, both uses of `p` in the ClosestPoint expression, and the `Mathf.Abs(value - 3.5f)` operand. If one is missed, the build fails instead of behaving differently, which is a useful guard. No other files reference these locals, so nothing outside this file needs to change.

For verification, the build compiling cleanly is the main check. A quick behavioural confirmation would show that MUL-T's logged health line and values match what they were before. The Acolyte description token must still resolve. Projectiles must still be cleared inside fields. The Mercenary expose constant must still be patched exactly once after the MercExpose read, within the instruction window.